Several section test classes each carry their own private copy of the same wait logic. One helper runs until a given scene root is active and the fader no longer blocks input. Another taps Back and waits for the chooser to take control. The copies differ only in their names (UntilScene, WaitScene, Entered, TapBack, Back), in their timeouts and in their failure messages. When this behaviour needs to change, every copy has to be found and edited. The section tests should share one definition of "wait for scene" and one of "go back to the chooser", so that they stay consistent and new sections can reuse them.

In Section2Tests, the private UntilScene(id, maxSeconds = 15f) calls Until with a condition that s.ActiveRoot equals s.roots[id] and that s.sm.m_fader.m_collider is disabled, labelled "scene " + id. Section6Tests has the same logic as WaitScene(id) with a fixed 15 seconds. Section4Tests has it as Entered(id) with 10 seconds and the label "entered " + id. The Back helper is duplicated in the same way: TapBack in Section1Tests and Back in Section3Tests. Both tap but_BackToMenu, wait up to 5 seconds for the chooser root, then assert s.WaitControl(). Only their failure messages differ.

The shared base class GameTest already holds the common driving helpers, so it is the right home for these. I'll add a protected WaitScene(string id, float maxSeconds = 15f) and a protected TapBack() there, and delete the per-class copies. I'm choosing the name WaitScene because Section6 already uses it, so that class needs no call-site edits. I'm choosing TapBack over Back because it says what the helper does. I considered keeping UntilScene in Section2 as a thin wrapper, but that would leave the naming drift in place. Renaming the call sites is cheap.

One behaviour change needs care. Section4's Entered waited 10 seconds, and WaitScene will default to 15. That only loosens the timeout, so a test that passed before cannot start failing. A slow transition would now take a little longer to report. The label also changes from "entered" to "scene", which affects only the failure text. Section2 keeps its explicit 20-second wait for the return to "choose" after the snowman game, passed as the second argument. The other Section2 calls rely on the default of 15. Section3's Back calls become TapBack with the same 5-second chooser wait. Section1's TapBack keeps its behaviour and only changes message wording. Section1's ArriveAt stays as it is because it does not check the fader and has its own 10-second limit. Folding it in would change what it waits for.

No new test is needed: the existing section tests exercise both helpers through every scene transition they already cover. What matters is that each suite still compiles once its private copy is gone, with no stale UntilScene, Entered or Back calls left behind. It also has to pass with the shared versions, particularly the Section4 paths that move from Entered to WaitScene.